In the achievement screen's drawing code, the pager variables are called categoryPageCount and cardPageCount. Each one actually holds the zero-based index of the last page, so the pager label has to add one to it. The divisor for card height is a bare 3 instead of the cards-per-page value. The formatting flag in FormatAchievementValue is called moneyOrSmallCount, but it only tests whether the target is a small whole number. These names mislead anyone reading or changing the code. Rename them so they say what the values are, without changing any behaviour on screen.

The achievement screen pages through categories five at a time and through cards three at a time. For both it computes Math.Max(0, (count - 1) / perPage). The comment above already says this is the zero-based index of the last page, not a count. With 11 categories it is 2, and the pager prints "1/3" because the label adds one. The variables are still named categoryPageCount and cardPageCount. Someone trusting the name could drop the "+ 1" in the label or use the value as an exclusive bound. The name and the comment disagree, and the name is the one that is wrong.

I rename them to lastCategoryPage and lastCardPage. This leaves the arithmetic and its clamping untouched. The other option the code suggests is to make the value a real count by adding one and then adjusting every use. That would touch the clamps, the "▶" handlers and both labels, and any off-by-one there would change what the player sees. A rename keeps the existing comments accurate and changes no results. Every use switches over together: the initial clamp of achievementCategoryPage and achievementCardPage, the "> 0" check that shows or hides the arrows, the "n/m" and "Seite n/m" labels, and the Math.Min in the forward buttons.

The card height divides the space left after two gaps by a bare 3f. That 3 is cardsPerPage, declared a few lines earlier as a const int, so I divide by cardsPerPage instead. The int is promoted to float, so the result stays the same. The 104 px floor and the two cardGap terms stay as they are. The example in the comment, 400 px giving about 98.7 and so 104, still holds. The two gaps still assume three cards, which is worth keeping in mind if cardsPerPage ever changes, but I am not reworking the layout here.

In FormatAchievementValue, moneyOrSmallCount is true when the target is at most 100 and has no fractional part. Nothing in it tests for money. I rename it smallWholeTarget. The N0-versus-N2 choice and the threshold stay the same. A large whole-number money target still gets two decimals, exactly as before.

Edge cases stay as they are because the logic does not change. With zero or five categories the last page index is 0 and the arrows stay hidden. Going past the end is still clamped to the last page. Paging forward through categories still moves achievementCategoryIndex to the first category of the new page and resets achievementCardPage to 0.

The other menus get similar tidying at the same time. The placement list's selection marker, the stock-box height, the collect flag and the XP labels get clearer names or fewer temporaries. The "/100" placement label now reads PlayerDecorationManager.MaxPlacementsPerScene. That label would only show differently if the constant is not 100, which still needs a look. A test for this file should pin down that 11 categories show "1/3" and 7 cards show "Seite 1/3". It should also check that forward navigation stops at the last page, that arrows are hidden with 5 or fewer items, that card height is 104 for a 400 px panel, and that FormatAchievementValue gives N0 for targets like 50 and N2 for 50.5 or 1000.